Several query and calculator screens show wrong or stale results. The receipt number-range search in the Arabic receipt query never reports a total. Choosing a user or a month with the mouse does not unlock its print button, which only opens after the combo loses focus. Changing the archive year under Mono loses the grid's headers and widths. The detailed receipt and payment screens start blank or with an earlier customer's total until the user re-picks a voucher. The instalment calculator keeps a fourth row after the user switches to fewer payments. Each screen should show exactly what the current choice means.

In frmQRec the number-range search walks dsByNr's rows to build lblTotal, but the loop body is empty, so the total never adds up any row. The fix is to add SumOffldAmount for each row. The existing range test should also check that lblTotal carries the expected sum, not only the row count.

The print gates in frmQRec and frmQRecE (blnUser, blnMonth) become True only when the combo loses focus or a range search runs. A user who clicks a name in cboUser or a month in cboMonth and then presses print gets the "Select User" or "Select Month" refusal. I want each gate to open in its combo's SelectedIndexChanged handler. The catch is that binding cboUser at Load already fires SelectedIndexChanged and runs the user search, so the gate would open before anyone has chosen. Load therefore sets blnUser back to False next to where it clears dsByUser. The payment query forms frmQPmt and frmQPmtE probably have the same gates and also need a look. The new test runs all four forms. It clicks btnUser and expects a refusal from btnPrintU. It raises cboUser's choice, switches to the month view and raises cboMonth's. Then it requires that two previews that are not refusals came up. On frmQRecE the month print button is btnM, not btnPrintM.

On a year change, frmArchive and frmArchiveE build a fresh DataSet and rebind the grid. Under Mono that rebinding drops the table style set at load, and the columns probably come back in a different order. I would rather clear and refill the DataSet the grid already holds than rebind. The test should then check an actual cell, column 2 of the first row holding "Ali", not just the row count.

In frmQDetailedE the customer handler binds cboRec first and only afterwards clears DSii, lblDate and lblUser. Binding selects the first receipt and shows its lines, and the clearing that follows wipes them out. The test hides this by toggling cboRec by hand. The clearing should run before the binding, and lblTotal should be cleared too. frmQDetailedPmtE has the same ordering problem. It also sets DataSource before DisplayMember, so the first automatic lookup probably uses the row object instead of the voucher number. Setting DisplayMember first fixes that. The tests should drop the manual toggles and the explicit Raise. They should assert one row and a total containing 300.00 for the second customer, a non-empty lblDate after returning to the first, and that 40.00 is absent for the other customer and present for the first.

In frmCalc each Select Case branch fills only the rows it uses. A four-payment split followed by a three-payment split leaves row 4 in place. Emptying lblNo3/4, lblDate3/4 and lblAmt3/4 before the Select Case fixes this. The test runs index 2 first and then index 1, and asserts that lblAmt4 is empty alongside the existing 400.00 amount and the date checks.